The test suite advances game time in two different ways. Tests use Play for most steps, such as taps, actions, logins and offline setup, but they still call Scene.run and Scene.start directly to let time pass or to boot the game. Because of this, the driving vocabulary is split, and any bookkeeping Play wants to do around the passage of time can be skipped. The tests should advance time and start the game through the same Play entry point they already use for everything else.

Right now MendsTests, like SessionTests, BattleTests, PanelsTests, NetworkTests and BattleRulesTests, mixes Play.tap, Play.action and Play.offline with bare Scene.run calls. Those calls wait out a panel transition (0.5 seconds after hideTopPanel), a whole construction timer (the GoldMine level-2 BuildTimeM in minutes times 60, plus 2 seconds), three seconds of arsenal training, or half a second after clicking a unit cell. The helpers like Play.action("Study", 0.5f) and Play.tap(..., 0.5f) already take a wait argument, so Play probably already owns the idea of running time. Having Scene.run sit beside it means two paths into the same loop, and Play cannot rely on seeing every tick.

The fix is to route these waits through Play.run, and the boot through Play.start, in every test file at once. I could keep Scene.run and have Play simply forward to it. That still leaves tests free to reach past Play, though, and the point is a single vocabulary. I am deliberately leaving Scene.click as it is, for example in the battle exit. It is a lookup-and-click helper, not a passage of time, so it is not part of this cleanup. The arguments stay exactly the same, including the computed build-time expression, so the timing each test depends on does not change.

Play.run and Play.start have to exist with the same signatures Scene uses, a float number of seconds and a bool result for start. That needs a look in the Play helper. I also need to check whether Scene.run has other callers before deciding what becomes of it. Tests should behave identically afterward. The upgrade test still ends with level 2, Idle, at gIndex 2389 - 6, and the panel test still finds NPanelMain on top and active.